The proxy's tab-order handling for container controls only works when the hosted .NET object is a UserControl. A Form embedded in the host is also a container with its own active control, but tabbing into or out of it fails because the proxy treats it as a UserControl. Hosting a Form should get the same tab navigation as a user control. The test types assembly also needs a Form with the same children as the existing entry control, so tests can check both kinds of container against one layout and compare the focused child by name.

In the focus-navigation code, when mControlSubType is ControlSubType.Container, the proxy reads ActiveControl through a cast to System.Windows.Forms.UserControl. ActiveControl is declared on ContainerControl, which both UserControl and Form derive from, so a hosted Form would fail that cast. Widening the cast to ContainerControl fixes it without a separate Form branch. I still need to check that whatever sets the subtype to Container treats a Form the same way.

To test this I need a Form beside EntryControl with the same label, name box, Go button and second text box in the same tab order. Copying the constructor would let the two drift apart, so I'll move the layout into a static helper that fills any ContainerControl and returns the button, and each class attaches its own Clicks counter to that button. That drops EntryControl's public NameLabel, NameBox, GoButton and OtherBox fields, so any test that uses them needs a look. The new control test file reaches the proxy only through property names, which suits the change.

While doing this I noticed the children never had Name set, so FocusedName always returned either "" or an empty name and could not tell the children apart. The helper gives them NameLabel, NameBox, GoButton and OtherBox. I'll rename the property to Active on both classes, because ControlTests reads it by that string. Tests should realize the Form and the UserControl in the host window and check that tabbing enters at NameBox, since the label can't take focus. They should check that it moves through GoButton to OtherBox and leaves at the end. They should also check that the mnemonic on &Go raises Clicks.